ExtendedLink exposes most of its data twice: through descriptive getters and through one-letter methods such as c(), d(), f(), g(), i(), j() and n() to q(). Validators and the data model call the letter forms, so code like link.c() or text6.j() reads as noise and is easy to misuse. I want the one-letter accessors gone and every caller moved to descriptive names. The xlink:type and the arcs-by-from maps need readable getters, since those are the ones without any today. Nothing else should change in what the callers read.

Right now ExtendedLink carries parallel getters for the same fields. h() and a() return name, just as GetElementName() does. c() returns role, like GetRoleUri() and GetRoleRef(). e() matches GetDocumentUri(), and k() matches GetLineNumber(). f() returns arcs, like getArcsList() and GetArcDetails(), and g() returns locators, like getLocNames(). Some letter methods have no descriptive twin. d() is the only getter for linkType. n(), o(), p() and q() are the only way to reach the four HashMaps filed by from-label. i() and j() return resources and references. t(), r(), u(), s() and m() return the formula, assertion, variable, filter and variable-arc lists. Callers such as the chkID and label checks in the extended-link validator and the arc walk in the data model use the letter forms throughout.

My plan is to delete the letter accessors rather than keep them as forwarding aliases. Aliases would leave two spellings in circulation, and the point is that nobody can reach for c() again. Deleting them also turns every missed call site into a compile error, which is the check I want. Where no descriptive getter exists, I add one: GetXlinkType() for linkType, placed next to the field assignment, and GetVariableArcsByFrom, GetFilterArcsByFrom, GetSetFilterArcsByFrom and GetGenericArcsByFrom for n to q. Each keeps the same return type and field as before. The list accessors t, r, u, s and m go away here. Whatever still reads formulas, assertions, variables, filters or variable arcs needs a look to make sure it has a named getter to move to.

The trap is resources. getResourceList() returns this.locators, not this.resources. A caller of i() must move to the accessor that really returns resources, and the label loops in the data model go to GetSnippetDetails(). Moving i() to getResourceList would quietly hand locators to code that casts to ConceptRef. Likewise, j() callers move to GetReferences(), and that getter should still return references. For the role, I map c() to GetRoleUri(), and f()/g() to GetArcDetails()/getLocNames(), which return the same fields. The wider rename also touches other classes, such as TypeResolver.a becoming CheckType, so several files move together.

A test should pin each remaining getter to its field on a populated link. GetXlinkType returns the constructor's link type, and the four ByFrom maps return their own maps. The label and reference resolution in the data model, and chkID with both the standard role and a custom role, should behave exactly as before. A full build with no references to the letter methods is the broader check.